When the cotton bud fades an ear target, that target can add to the completion count more than once. This happens when several contacts are still pending as its alpha reaches zero. The count can then skip ahead and fire the next step early. Each target should count exactly once.

In Cotton_Bud_Ears, every contact lowers the target's SpriteRenderer alpha by 0.1. Once alpha is at or below 0, the code turns off the target's BoxCollider and goes on to count it. The comment claims this makes the count happen only once. But the check looks at alpha alone, and alpha stays at or below zero after that point. Any contacts already queued, or further hits before the physics system honours the disabled collider, will pass the check again and add to the count again.

The simplest fix is to also require that the BoxCollider is still enabled. The first contact to reach zero alpha disables the collider, so every later one fails the check. I prefer this to a per-target flag or a set of counted objects, because the collider state already serves as the "finished" marker. The same guard-first approach is going into the sibling scripts, which disable collider or button before their waits. A test should drive several contacts onto one target at zero alpha and confirm the count goes up exactly once.